The section comments on the actual-value fields (Ist-Mengen, Ist-Zeiten from BDE capture) in the routing DTOs and entity still say "Phase 2". These fields are ordinary mapped and exposed properties now, so the marker misleads readers into treating them as unfinished. It should be dropped.

In WorkOrderRoutingParallelDto, the grouping comments above GoodQuantity through ReceiptCount and above WorkTime label them "Ist-Mengen (BDE-Erfassung, Phase 2)" and "Ist-Zeiten (BDE-Erfassung, Phase 2)". The same wording appears in WorkOrderRoutingToolDto and in the WorkOrderRoutingTUPADB entity. There, the fields carry Column attributes such as QUANTITY_GOOD and WORKTIME, and Precision(19, 6) on the decimals. So they are part of the mapped model, and the "Phase 2" tag only suggests they are placeholders. The fix is to remove ", Phase 2" and keep the "BDE-Erfassung" origin, because that still tells readers where the values come from.

This touches comments only, so no type, column mapping or behaviour changes, and there is nothing for a test to pin down. I still want to search the rest of the project for other "Phase 2" markers on these sections. That way the DTOs, the entity and any other routing variants keep identical section headers and do not drift apart.